A freshly created unit misbehaves before anything sets it up. Its mirroring signs start at zero, so the first mirror can flatten the sprite instead of flipping it, and its change notifier is missing, so reporting a visual change can fail. Units should also be able to show each player's unit marker animation.

Right now `UnitData` leaves `scaleSignX` and `scaleSignY` at the default of 0, and `notifier` at null. The scale comment says the scale is read before the sign changes and then written back, so only the mirroring changes. With a starting sign of 0, probably the first mirror works from a zero baseline and can zero an axis rather than flip it. Starting both signs at 1 means "not mirrored", which is the only sensible first state. For the notifier, I create a `Notifier` in the field initializer rather than null-checking at every call site. `Notifier` is an empty receiver whose `alz` and `a` overloads do nothing yet, so always having one costs nothing and keeps callers simple.

I also add a static table of Animator hashes for "unitMarker1" and "unitMarker2", indexed by player, next to `ColorHashes` and `GlowHashes`, so the hashes are computed once. The table has two entries, so any player index above 1 is out of range. Callers that play the marker still need to be checked. Tests should pin three things: a new unit's signs are 1, its notifier is non-null, and index 0 and 1 hash to the expected marker names.